The punch pad's strike flags don't track the finger that made them. If a swipe slides out of the pad's zone, right and centre stay set, so the strike never ends. Meanwhile a finger elsewhere, such as one on the stick, can cancel the left punch. In fixed button mode, another finger in the zone that is on neither button wipes a held button. Each pad should answer only to its own finger, so combos like holding both right buttons to grab keep working.

Each frame the loop walks every touch. In the floating branch a touch inside the pad's zone sets right, left and centre from sens12, sens11 and sens1. Any touch outside the zone falls into the else branch. That branch clears only left, plus rightup, leftup and up. So a finger that slides out leaves right and centre latched. A finger that was never on the pad, like a stick finger, still clears left, which kills a punch another finger is making. In the NijGranica fixed branch every touch in the zone overwrites right, left and centre with its own hit tests, so a second finger on empty space cancels the held button. Its else branch never clears the three flags at all.

I'll remember the fingerId of the touch that last drove the pad in a new field. Only that finger clears right, left and centre when it leaves the zone. Other fingers still reset rightup, leftup and up as before. In fixed mode a touch rewrites the flags only if it is the owning finger or is actually on sens11 or sens12, and that touch becomes the owner. The field starts at 0, which probably matches the first finger anyway. The kick pad script has the same shape and needs the same treatment, though its fixed branch has no centre to clear.

A test should cover several cases. In the first, a right swipe on each pad slides out of its zone and the flags drop. In the second, a stick finger moving alongside the punch finger leaves left set. In the third, in Buttons mode, the two pads' right buttons held at once both read true.